The licence client no longer builds against the renamed members of the shared licence, database-quota and lease status enumerations, so every place that compares against the old names has to move to the new ones. Releasing leases is also broken on its own: the release request builds a result with one entry more than the module ids sent and reads one status past the end of the server reply, so a release can fail or report a spurious extra status. Both need fixing so the client compiles again and lease release reports exactly one status per module.

The shared enumerations used by this checker have new member names. LicenseState now uses Valid, InGracePeriod and InvalidPeriod. DatabaseQuotaLicenseState uses Valid, InGracePeriod and Invalid. LicenseLeaseStatus has Granted, Denied, Released and Unknown. The checker still refers to Active, GracePeriod, Expired, Normal, WithinGracePeriod, GrantingExtraSpace, Leased, Warning and NotFound, so nothing here compiles. I have to bring every comparison and every Select Case arm over to the new names: the save check, the quota state computation, IsLoginToPortalAvailable, GetLicenseWarning, GetLicenseDbQuotaWarning, the lease request and the release handling.

The renaming is not one to one everywhere. Two old quota members, WithinGracePeriod and GrantingExtraSpace, both end up as InGracePeriod. That leaves a repeated term in the save check's Or chain. It also gives GetLicenseDbQuotaWarning two Case arms for the same value, and the second one can never be reached. The lease side is uncertain too. Putting Denied where Warning used to be, and Unknown where NotFound used to be, changes what those branches read as. I want to check each of these against the enum definitions and their documentation before relying on them. They need a look and a follow-up rather than being assumed correct. The comments above these branches still use the old terms and should be brought in line once the meaning is settled.

The second problem is in SendReleaseServerRequest, and it is independent of the renaming. In Visual Basic, Dim res(moduleIds.Length) declares an upper bound, not a length. The array therefore holds one element more than there are module ids. The loop runs from 0 To moduleIds.Length inclusive, so on its last pass it reads client.leaseStatuses one index past the reply, assuming the server sends one status per id. That can throw inside the Try. Even when it doesn't, the caller gets an array whose last element matches no module. I will declare the upper bound as moduleIds.Length - 1 and loop to Math.Min(moduleIds.Length, client.leaseStatuses.Length) - 1. Capping at the shorter of the two keeps a short reply from throwing. I prefer that to trusting the server count blindly, and I don't want to replace the array wholesale with whatever the server returned, because the caller pairs statuses with moduleIds by index.

Edge cases follow from that. With no module ids the array has upper bound -1, which is empty, and the loop body never runs. If the server sends fewer statuses than ids, the missing slots keep the default value of LicenseLeaseStatus. Which member that is depends on the enum's numbering, and that still needs a look, because the caller decides whether to drop a local lease from that value. If the request itself throws the PelriVexException handled below, the array keeps whatever was filled before the failure. I am not changing that path, though the caller's behaviour for it is worth confirming.

Beyond this file, the caller's loop over releaseStatuses should be checked. Its bound should match the corrected array length, so it no longer trips over the old extra element or hides it. Any other code that switches on these three enumerations by name will fail to build in the same way and needs the same treatment.

For tests, I would pin down that releasing n modules yields exactly n statuses in the same order. An empty id list should give an empty result, and a reply shorter than the id list should not throw. For the renamed states, a test should map each LicenseState and DatabaseQuotaLicenseState value to the message key GetLicenseWarning and GetLicenseDbQuotaWarning return. That would make the unreachable quota arm and any unintended change in the lease branches visible rather than silent.